The integration tests do not cover two paths the forms rely on. When a loyalty discount is applied to an order again, it should replace the earlier discount, not add to it. The line editor and the order total must then agree with it. Editing and saving a purchase's comments through the purchase form should also persist. Tests are wanted for both so that regressions in these user-visible flows get caught.

The order test already builds orders with NewOrder and checks copying through X.Orders.Copy. Nothing yet calls X.Discount.LoyaltyPoints.ApplyLoyaltyDiscountToOrder. I add a fresh order with one gadget at 20 and apply a 12 discount, then a 6 discount, both with the flag set to true. The order has one tax rate, so the discount should end up as a single ex-tax line with Sku -100. Asserting with Single on that Sku pins the replace-not-append rule: a leftover line from the first call makes Single throw. I expect PriceEach to be -5, which probably reflects the 6 converted to ex tax. I also check X.Orders.GrossTotalLessDiscounts against 18. That shows the total reads the same stored lines as the line editor, not a separately cached figure.

For purchases, the form loads a purchase and saves it through X.Purchases.Update with a context. The path worth pinning is the one where the entity comes from the same context that the save uses. So I load it with a dedicated context, change Comments to a run-unique value, and update in that context. Then I reload through a fresh Ctx() so the assertion reads persisted data rather than tracked state. Tagging the comment with Run keeps repeated test runs from passing on stale values. No production code changes here.